Dashboard tests that open more than one scene cannot wait for the second opening. The wait helper returns at once once any scene has opened, so a second open is never actually awaited. Tests also need a simple way to wait for a value to show up, such as a newly created scene, and get it back.

SceneOpened currently waits until the rating panel's _trackedActionsPerformed count is above zero, waits a further 50 ms, and then checks that the active scene id matches the one expected. That works for the first scene opened in a test. After that, the count stays above zero, so a second call returns before the new open has finished, and the assertion races against OpenScene. The recent-scenes test opens "New" and then "Old", so it hits exactly this. The fix is to count openings per test instance in a field. Each call waits for the count to pass the number of scenes opened so far, then bumps the field. This assumes every OpenScene raises the tracked count by one. That probably holds but still needs a look. Resetting or reading a baseline from the panel would also work, but a per-instance counter is simpler.

Tests also need to wait for a created scene to appear in dashboardData before they can pass it to SceneOpened. For that I add a generic Until that keeps running frames until a function returns something non-null, and hands that value back. It builds on the existing bool Until. A test should open two scenes in a row and check that the second SceneOpened really waits for the second open.